The annuity definition form lists its nine option checkboxes three separate times: once where results are computed, once where the input data is gathered from the form, and once where saved data is pushed back onto the form. Each copy is a hand-typed list in the same order, and that order decides which stored "AnnOpt" entry each checkbox reads or writes. Adding, removing or reordering an option means editing all three identically, and a slip would silently mix up saved options. I want a single definition of that list. Also clear out members of the shared product-data class that nothing uses.

Right now three methods in the form each build their own local array of CheckAnnOpt0 through CheckAnnOpt8. The computation method loops over it and checks DataIn.GetBoolean(ProdData.Key("AnnOpt", i)) for each index. The gathering method writes each checkbox's Checked state to the same key. The restoring method sets Checked from that key. The three arrays match today, but only because they were copied by hand. The position in the array is what ties a checkbox to its stored key, so any future change has to stay in step in all three places.

I'll add one private method on the form that returns the nine checkboxes in the current order, and have all three callers use it. I prefer a method to a field initializer because a field initializer can't reference the designer-created controls. A field filled in the constructor would work, but it would have to come after the controls exist, which adds a hidden ordering rule. Building a fresh small array on each call costs nothing, and no caller changes the array, so sharing isn't a concern either way.

The order must stay exactly CheckAnnOpt0 through CheckAnnOpt8. Otherwise data saved before the change would load into the wrong checkboxes. The loops use option.Length, so they pick up the count from the shared list with no further edits.

In the product-data class, the SetInt32 overload that takes an index and the Save method look unused. I still need to search the whole project for callers before deleting them, because removing a public member breaks any code that still calls it. For testing, I'd check that saving the checkbox states and loading them back restores each one to the same checkbox. I'd also check that the computation skips an option whenever its stored flag is false, as it does now.